The IsIn check in the autocomplete code walks parent links by hand, even though the AST already offers a way to enumerate a node's ancestors. It should reuse that traversal so ancestor lookups behave the same way across the editor and this duplicated loop goes away.

Right now IsIn starts at the given node and follows Parent until null. It returns true as soon as some node is a T that satisfies the predicate. The node itself counts, so a match on the starting node is found. The visitor namespace already has an Ancestors extension, and I would rather depend on that than keep a second hand-written parent walk. Then both stay consistent if the parent model ever changes.

I'll prepend the node itself to Ancestors(), then use OfType<T>() and Any(predicate). This keeps the "node itself counts" behaviour. I'm assuming Ancestors excludes the starting node, so I should confirm that. Otherwise the node would be tested twice, which is harmless but wasteful. A null node used to return false; now calling Ancestors on null probably throws, so I need to check the callers. Tests should cover a match on the node itself, a match on a distant ancestor, and no match.